Several spots in the map-loading class wrap values in explicit numeric casts that add nothing: converting an int to float for fog distances or vectors, or casting fields to int or short when they probably already have a type the target accepts. These casts clutter the night-map check, chair-wait actions, static object setup and fog settings, and make readers wonder whether a narrowing conversion is meant. I'd like these redundant casts gone so the code reads plainly, while every call behaves exactly as it does today: the same values, the same overloads and the same map, animation and fog results.

Right now the class casts values explicitly in a handful of places where the conversion would happen implicitly anyway. In setFog, the int parameters start and end are cast to float before being assigned to RenderSettings.fogStartDistance and fogEndDistance. In the chair-wait path, both inline and inside the nested perform callback, Canvas.avatar.xToWait and yToWait are cast to float to build a Vector2. The static object setup casts oneSTinfo.angle to float for a Vector3, IDTexture to int for changeTexture, and action to short for GameData.getActionInfo. Near the top of the map-change routine, IDnightMap is cast to int for checkNightMap and loadMapData.

None of these casts narrows anything or picks a different path, as far as I can tell. int to float is a built-in implicit conversion in C#, so setFog loses nothing by dropping them. For the other fields, the casts only make sense as no-ops if the source types already fit: IDnightMap and IDTexture are probably int or a smaller integral type, action is probably short or smaller, and xToWait, yToWait and angle are probably integral or float. I still need to check each declaration. If action turns out to be an int, dropping the (short) would either stop compiling or quietly bind to a different overload, and that would not be a cleanup.

Overload resolution is the real risk. An explicit cast can be the thing that selects an overload. So before I take the casts off, I need to confirm that getActionInfo, changeTexture, checkNightMap and loadMapData each have a single signature, or at least that the uncast argument still resolves to the same one. The Vector2 and Vector3 constructors take floats, so integral arguments convert to float implicitly either way. If any of these methods turn out to have competing overloads, I will keep that particular cast.

I am removing the casts rather than rewriting around them, for example by changing field types or adding typed locals, because the goal is readability with no change in behavior. Touching declarations would spread into other files and could change serialization or network field sizes. Leaving the casts in and adding comments would keep the noise that prompted this in the first place. Implicit conversion produces the same bits as the explicit widening cast, so precision for large ints converted to float is exactly what it was before.

Nothing else has to change as long as the declarations check out. The duplicated chair-wait call appears in two places, inline and in perform, and I will treat both the same way so they stay identical. The -1f literal and the surrounding conditions, such as IDnightMap != 0, the IDTexture > 0 guard and the type == 1 branch, stay untouched.

For verification, the main check is that the project compiles without new warnings or errors. After that I want a behavioral check. Entering a map with a nonzero night-map ID whose checkNightMap passes should still load that night map. Static objects should spawn with the same rotation, texture and animation clip. Waiting for a chair should send the same coordinates through ParkService.setAction. setFog should still set the start and end distances to the given integers. A test that asserts RenderSettings fog distances after setFog with known values, and one that confirms getActionInfo returns the same ActionInfo for a given action, would pin down that nothing moved.